The W_PRD_ARTIGO_GRADE entity treats ID_ARTIGO as its only key. That is wrong, because one article has many grid positions. Rows from the same article get treated as the same record, so the feed can collapse or mix grid positions, and its paging is not stable. Rows should be identified, and pages ordered, by article id together with grid position.

Right now only ID_ARTIGO carries the Key attribute. The doc comment on the ID_ATRIBUTO column says Entity Framework tells rows apart by article id alone, not by grid position. The view joins PRD_GRADE_POSICAO, so an article probably returns one row per POSICAO. With a single-column key, those rows share an identity. The change tracker or identity resolution can then hand back the first materialized row for every position, and anything that orders pages by the key has ties inside each article. The fix is to add Key to POSICAO. It is already Required, typed tinyint, and marked Column Order 2, so the composite order comes from the existing Column Order values and needs no separate ordering. I am choosing this over switching on some other column such as ID_ATRIBUTO, because article plus position is the natural uniqueness of a grid row.

RefreshComposedKeys stays empty, since both keys are plain columns. I only need to update its summary, and also the comment near the ID_ATRIBUTO column that describes the key. I should still check that the view cannot produce two rows with the same ID_ARTIGO and POSICAO, since EF would then clash on identity. I should also check any callers that look rows up by key alone. A test should load an article with several positions and confirm that each position comes back distinct. It should also confirm that paging across articles neither skips nor duplicates rows.